In the enum lookup that maps a numeric code to its element name from the media file, the query result sits in a vague local called `temp`. Readers have to work out what it holds. It should have a descriptive name, and behavior must stay exactly the same.

The code takes the children of the `strEnumType` element in `languageMSND`. It keeps those whose value, parsed with `long.Parse` under the invariant culture, equals `lEnumValue`, and collects their names into a list. If the count is not exactly one, it throws a `DFuseException` with Minor severity. Otherwise `strRetVal` takes the first entry. Calling that list `temp` hides its meaning, and the comment above already describes it as the matching children. I plan to rename it `matchingNames` and use the new name in the count check and in the `First()` call.

This is a pure rename within one method. The query, the error message and the single-match rule stay as they are. It is a local variable, so nothing outside the method needs changing. Existing tests should still cover the three cases that matter: one match, a duplicate value, and a missing value.